Tidy two small spots in the data-loading coroutine of CheckScene. Player records are deserialized into a temporary local that is used only once. The disMap limit calculation casts both operands to float when one cast is enough. Behaviour must stay the same.

Right now, after LoadXml("xml/player.a_xml") finishes, the coroutine deserializes datatext.text into a Player[] held in a local called PLAYERS. That array is passed straight to GameData.player.AddRange and never used again. The all-caps name also reads like a constant, which is misleading. I'll pass the deserialized array directly to AddRange. The order of evaluation and the result are unchanged.

In the disMap loop, limit is each entry's distance divided by the distance of the last entry, and both operands are cast to float. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast adds nothing. I'll drop it and keep the first, because that one is what prevents integer division, assuming distance is an integral type. The empty-array case and a zero final distance behave exactly as before. A test only needs to confirm that player loading and the disMap limit values are identical before and after.